When a RoundedPopup with StaysOpen enabled is open and I click its placement target, the target never gets a proper click. The popup hands mouse capture to the target, but then grabs it straight back before the button is released, so the target misses its mouse-up. Toggle buttons and similar targets therefore do not react. The target should receive the whole click, press and release. Afterwards the popup should hold capture again so that outside clicks are still detected.

When a press lands outside the border, OnMouseDownOutside checks whether it hit the placement target. If it did, and the popup is staying open, the else branch releases capture from PopupBorder so the target can handle the press. That release raises LostMouseCapture, and OnLostCapture runs. It returns early at once if the popup is closed, StaysOpen is off, or the border still holds capture. Otherwise, after the check for capture moving to a child of the popup, it probably captures again. So capture goes back to PopupBorder before the button comes up, and the target never sees its mouse-up.

I'll record that capture was deliberately handed to the target, and have OnLostCapture return early while that is the case. To get capture back afterwards, I'll listen for PreviewMouseUp with handledEventsToo set, because a button may mark the event handled. I'll attach it to the target's window, falling back to the target itself, since the release can happen anywhere in the window. The handler removes itself, clears the flag, and queues the re-capture at Input priority so the target finishes processing the click first. The queued call checks IsOpen, StaysOpen, IgnoreOutsideClicks and current capture again, because the click may have closed the popup or changed its mode. The teardown path that removes the border handlers and releases capture also needs to clear the flag.

Edge cases: a release outside the window never reaches that handler, so the flag probably stays set until the popup closes. A handler left on the window after close does nothing harmful because of the IsOpen check. A test should open a StaysOpen popup and press and release on the target. It should check that the target's Click fires, that the popup stays open, and that Mouse.Captured is PopupBorder again afterwards.